The date picker form leaks GDI resources. Every redraw of the timeline, every drag movement over it and every selection update allocates pens, Graphics objects and a fresh background bitmap, and none of them are released until the garbage collector gets around to it. With heavy dragging or repeated redraws, GDI handle and memory usage grows steadily. This could make the form sluggish or end in drawing failures. Drawing resources should be freed as soon as each drawing pass is done, without changing what the user sees.

The timeline redraw method creates a Pen from the Nevron palette's ControlBorder colour. It also creates a new Bitmap the size of picArea, assigns it as picArea.BackgroundImage and draws into it through Graphics.FromImage. The font and solidBrush are already disposed at the end, but the pen and graphics are not. The bitmap that was the previous background is simply dropped. DrawSelection and the mouse-move drag preview in the same way draw lines with a pen and a Graphics and never dispose either. All of these wrap unmanaged GDI handles, so they pile up between collections.

The fix is to dispose the pen and graphics once their last draw call is done, before picArea.Refresh(). For the background bitmap, I keep a reference to the old BackgroundImage, assign the new one, and only then dispose the old one if it is not null. Doing it in that order means the control never holds a disposed image while painting. A using block would be tidier, but plain Dispose calls keep the structure of these methods untouched. An early return or exception could skip the calls. It is worth checking that none of these methods return midway. A test should redraw repeatedly and drag across the timeline, then confirm that the GDI object count stays flat and the rendering still looks the same.